The shared test scene builder offers no quick way to set up a torch or a game manager. Tests of torch, generator and escalation behaviour have to wire up each object's children and references by hand. We need one-call builders for both, so power-related tests stay short and are built the same way every time.

The static Scene helper already builds common objects in one call. For example, it adds a LightSourceGenerator with its lights and power orb already set. There is nothing like that for a Torch or a GameManager. The new power tests need a GameManager whose escalationLevel they can check as a generator charges. Torch-based tests also need a torch laid out the way the component expects: a "Flame" child that carries an AudioSource, then an "Ambient" child, as the first two children. My guess is that Torch finds these by child index, so their order matters, and the summary comment should state it.

For the manager I need to fill every reference it probably uses at runtime. That means an elevator whose four Light fields all point to one lamp with a Renderer, a turningBodies Animator, and four wave containers. Sharing one lamp keeps things simple while still giving any material swap something to act on. Tests such as J31_Generator can then build the manager before the generator charges and check escalationLevel moving from 0 to 1.